Date filters in the overview drop records from the last chosen day. If I pick "ending on" a date, or a date range, any medicine entry (and any diary entry or point-in-time value) with a time later than midnight on that final day is left out. A 14:30 entry on 5 March disappears when 5 March is the end date. The chosen end day should count as a whole day, for every filter type, so that users see everything they logged on the day they selected.

In the medicine entry query, @DATE1 is bound from DTSEL_DATE1 and the end bounds are compared with <=. For BY_DATE_ENDING the filter is START_DATE<=@DATE1. For BY_DATE_RANGE, @DATE2 is bound from DTSEL_DATE2.ToString("yyyy-MM-dd") and the filter is END_DATE<=@DATE2. Both bounds are midnight at the start of the chosen day, so anything stored with a time of day on that day fails the comparison. BY_DATE_ONLY already does the right thing: it binds @DATE2 to DTSEL_DATE1.Date.AddDays(1) and uses a strict <.

I'll follow that BY_DATE_ONLY pattern rather than building a 23:59:59 upper bound. DateTime precision in SQL Server makes end-of-day values fragile, and a half-open interval against the next midnight is exact. BY_DATE_ENDING gets its own @DATE2 set to DTSEL_DATE1.Date.AddDays(1), compared with START_DATE<@DATE2. BY_DATE_RANGE sets @DATE2 to DTSEL_DATE2.Date.AddDays(1), compared with END_DATE<@DATE2. Because the three branches are exclusive, @DATE2 is added at most once. The range comment about entries with NO_END_DATE still holds: they are still judged by their stored END_DATE. The same flaw exists in the general entry query and the PIT query, so they need the identical treatment. Their explanatory comments should also say that the end bound is now the next day's midnight. The PIT range comment already calls both ends inclusive, which becomes true.

A test should create an entry at today plus 14.5 hours and set both selection dates to today. It should then check that BY_DATE_ONLY, BY_DATE_ENDING and BY_DATE_RANGE each return that row. A similar check for medicine entries, using START_DATE and END_DATE on the last day, would be worth adding.